The UI test helpers are scattered. Some tests call a separate helper class, some keep private copies of the same grid and toolbar routines (StatisticaTest repeats the grid view, cell-setting and Nuovo/Apri/Salva steps), DettaglioTest has its own routine for focusing a pivot cell, and it borrows a data-setup routine from QueryTest. Opening a window and then a statistic always takes two calls. I want one shared place for these steps, used the same way by every test class, so the tests read alike, fixes land once, and no class reaches into another's internals. Test behaviour must stay the same.

Today DettaglioTest mixes three sources of help. It uses Finestra for running on the window thread, dialogs and messages. It uses Aiuti for ApriStatistica, Imposta, Vista and Sql. It has a private FuocoSu that picks the pivot row whose leading cells equal the given texts and the column whose header ends with the field name, then makes that cell current. It also calls QueryTest.RigaSenzaAnagrafiche, so one test class depends on another's helper. StatisticaTest keeps its own Vista, Valori, Imposta, Nuovo, Apri, Salva and Leggi, which partly copy what Aiuti does. Nothing is broken, but the same gestures live in several places and could drift apart.

The cause is that helpers were added wherever they were first needed. Finestra is already the entry point every test touches, through Esegui, Apri, AlDialogo and Messaggi. So I am gathering the shared steps there: grid view lookup, setting a value in a grid cell, opening a statistic, running SQL, focusing a pivot cell and inserting the row without customer and article. I could keep Aiuti as a second static class and only fix the duplicates, but then every test still has to decide which class holds what. One name is simpler. Whether Aiuti then goes away completely, or keeps anything, still needs a look across the project.

Nearly every caller writes Finestra.Apri() followed by ApriStatistica(frm, scenario, statistic), so I want a form of ApriStatistica that takes just scenario and statistic, opens the window and returns it. Pivot1001, Job3 and QueryTest's Job1 all become one line. I still need the form that takes an existing window. IlDettaglioDiUnValoreMancanteEDiUnaDescrizioneConCodice opens the window, then inserts the row without registry data through RigaSenzaAnagrafiche, and only then opens statistic 1001. That order probably matters: the data must be in place before the statistic loads. So that test keeps Finestra.Apri() and the two-step call in the same order.

FuocoSu moves as it is. The match is an exact equality on each given leading cell, in position order, plus a header suffix match on the column. First still throws when no row or column fits, and that is the failure signal I want. A suffix match could hit the wrong column if two headers ended the same way. The fields used here, "Fatturato", "Margine" and "Valore ordinato", look distinct, so I keep the matching as it is rather than tighten it during a pure move. DoppioClic stays local to DettaglioTest, since only these tests double-click the pivot. Its only change is taking the view from Finestra.Vista.

Other files follow the same pattern. QueryTest's Righe and Job1 switch to Finestra.Vista, Finestra.Sql and Finestra.Imposta. StatisticaTest drops its private copies in favour of the shared ones. I need to check that its Imposta semantics match the shared one. It focuses the row by key, sets the value and moves to another row so NTSBeforeRowUpdate fires. VisteTest's ConCasa loses its extra host.ini lines and just copies the current file into a fresh folder. Any caller that passed lines needs checking.

No new test is needed. The existing Dettaglio, Query, Statistica and Viste tests are the check. They must keep passing with the same assertions: row counts against the SQL counts, cell values equal to the detail sums, and no messages. Then the moved helpers behave as before.